PAN validation on the holder details form is inverted. When a PAN has been verified, a value that matches the PAN card pattern is accepted straight away and never reaches the repeat checks, while a malformed value falls through to those checks. It is never flagged as invalid. The fourth and fifth holder UID validators also check the stored UID rather than the value being typed, so a new entry is checked against stale data. Malformed PANs should show "Invalid PAN" and well-formed ones should go through the repeat checks. UID length should be checked on what the user actually entered.

In both PAN validators I'm touching, the guard after the verification check says: if the PAN is not unverified and `rg` matches `enteredText`, return. A correctly formatted PAN therefore leaves the handler before the duplicate checks, such as the comparison against `Data.CFIFTHHOLDERITPANNUMBER` together with `isvalidpincode`, ever run. An incorrectly formatted PAN skips the early return and goes to those checks, and none of them complains about its format. The comments say outright that a matching value returns before the repeat checks, so the code matches its comments. It is the intent that is backwards.

The fix is to negate the match in both places. When the PAN is verified and does not match `Constants.PanCardPattern`, I set `e.IsValid = false` and `e.ErrorContent = "Invalid PAN"` and return. A matching value then continues to the repeat checks. I'm keeping the existing structure and only flipping the condition, rather than moving the format check ahead of the verification logic, because the comments say the repeat checks run only after verification passes, and I want to preserve that ordering. I'll rewrite both comments so they describe the new behaviour. When `panNotVerified` is true, nothing in these guards changes. Whatever earlier code handles unverified PANs keeps doing so.

For `txtIVUID_Validate` and the fifth-holder validator, both the outer and inner null checks read `this.Data.CFOURTHHOLDERUID` or `CFIFTHHOLDERUID`. During validation the binding has probably not pushed the new value into the data yet. So the length check runs against the previously saved UID, or is skipped entirely when that UID is null, as it would be for a new record. Switching both checks to `e.Value` makes the validator look at the input being validated. The length rule itself, the 16-character BOID exemption and the `FormStates.AddingNew`/`UpdatingPrevious` gate stay as they are. I need to confirm that the code further down reads the entered text from `e.Value` and not from `Data`. I'll also update the summary so it says only a null BOID suppresses checking.

Tests should cover four cases. A verified, malformed PAN produces "Invalid PAN". A verified, well-formed PAN that duplicates another holder's PAN is caught by the repeat check. An 11-character UID typed into an empty fourth- or fifth-holder field fails in Add mode. A parent BOID of exactly 16 characters still bypasses the UID check.